The CFDI version values on `eCFDVersion` are referred to by different names in different parts of the solution: Ver33/Ver40 in this invoice form, and other spellings elsewhere. The goal is one consistent naming for CFDI 3.3 and 4.0, so that every version check reads the same and builds against the shared enum. This form's version checks need to follow that naming. They are the checks before cancelling an invoice and the checks that choose which query fills the invoices grid. Behaviour for 3.3 and 4.0 projects must stay exactly as it is.

This form checks `gGeneralConfig.CFDVersion` in three places. In the cancellation flow, after the "ya se encuentra en proceso de cancelación" guard, it compares the version against `eCFDVersion.Ver40` or `Ver33`. For those versions it reads the selected row's Saldo, treating an empty value as 0, and goes on to the payment check. When the grid is loaded, there are two more checks. One covers the path with no `Campos` filter and one the path with it. Each compares against the same two members. A 3.3 or 4.0 configuration loads the grid from the `...Table33` queries, passing `project.EbookDatabase` when the project has an Id. Any other version falls back to `GetComprobantesEmitidosTable` or the matching operation query.

The need comes from the naming. Elsewhere the same two versions are spelled `CFDI_VERSION_33`, `Ver_3_3`, `CFDI_v33`, `CFDi3_3` and so on, and those call sites are moving to `CFDI33` and `CFDI40`. The enum is probably being settled on those two names. If so, `Ver33` and `Ver40` stop resolving and this form no longer compiles. The fix is to reference `CFDI40` and `CFDI33` in all three checks and leave the logic alone. I considered keeping the old names as aliases on the enum so this file could stay as it is. That would keep the inconsistency the cleanup is meant to remove, and two names for one value invite a future check that covers one spelling and misses the other. Comparing against literal version strings, as is done for `clsComprobante.Version`, would also work. But the configured version is an enum, and the rest of the code compares it as one.

The risk here is behaviour, not syntax. The stored configuration is probably persisted as the enum's underlying value, so the renamed members have to keep the numbers the old ones had. I still need to check that in the enum definition. Otherwise a saved 4.0 configuration could load as something else and quietly drop to the non-3.3 grid query. I am also keeping the operators exactly as they are: `OrElse` in the cancellation check, plain `Or` in the grid checks. With simple enum comparisons the result is the same, and changing them would only add noise. The comment above the grid logic still says "Ver33/Ver40". It describes the right versions, and I may update it so it matches the member names.

In this file, only these three comparisons use the version members. Beyond it, every remaining reference to the old member names across the solution needs a look, because a single leftover would break the build. A few other call sites are being edited in the same sweep, and I should confirm each one still compares against the versions it meant to.

A test should pin down the outcome rather than the spelling. With the configuration set to 3.3 and then to 4.0, the grid should be filled from `GetComprobantesEmitidosTable33`, or `GetComprobantesEmitidosWithOperationTable33` when `Campos` is not empty. Both should use the project database when `project.Id > 0`. With any other version, the grid should use the non-33 queries. In the cancellation flow, a 3.3 or 4.0 configuration should still reach the Saldo calculation and payment check.